Each payment page checks the typed amount and phone number in its own way and builds its own navigation to the confirmation page. The copies can drift in rules or messages. All payment pages should validate and confirm in one consistent way.

Here, ExecuteClickCarregarMBWayCommand strips Telefone down to its digits, rejects anything that isn't exactly nine of them with the "Introduza o número de telemóvel" alert, and then calls MontanteValido. That method is a protected helper, probably on a base viewmodel. It accepts a comma or dot decimal, rejects zero or less, and otherwise alerts "Introduza o montante a carregar". The other carregamento and refeição viewmodels can't reach that helper, so they repeat the same parsing and the same PaymentConfimationPage query string inline. Those copies are what can drift.

I'd rather have one static class that takes the DialogService and the raw string than widen the base class. That way pages with different bases share the same helper, and MontanteValido can go. Here I keep the order of the checks: phone first, then amount. Null input has to fall through to the alert, not throw. A number typed with a country prefix gives more than nine digits and stays rejected, as it is today. Tests should pin down these cases: "12,5" parses like "12.5"; "0", empty and null return null after one alert; a spaced nine-digit phone comes back as digits only.